A send that asks for no device connection has a null connection status. Today every send task throws ArgumentNullException for that status before the callback runs, so such sends fail. A null status should be accepted, while null parameters should still be rejected.

Right now this Execute copies the argument rules of SendTask.Execute. It throws ArgumentNullException for a null deviceConnectionStatus and for null parameters before the callback runs, and it leaves the token unchecked. The status is null exactly when the send requested no device connection, so the status guard blocks a case that is legitimate. SendTask.Execute is also losing that guard. Because this class states that it follows the same rules, I drop the status check here too and keep the parameters check. I rewrite the comment to say that the status may be null. I'm not making the status nullable only for some callers, because that would break the promise that the two implementations behave alike.

Callbacks that read the status may now receive null. Those callbacks, and any other ISendTask implementations, still need a look. Tests should pin down three things: a null status no longer throws and reaches the callback as null, null parameters still throw ArgumentNullException for "parameters" before the callback, and a cancelled token is still passed through unchecked.